The RawPacket binding declares that it implements an IPacket interface in the Com.Miredex.Net.Streaming.Proxy namespace. The Java packet interface it should match lives under the dataprovider package, so the declared type is wrong. The binding should implement that dataprovider interface so RawPacket can be passed wherever the dataprovider packet type is expected and the bindings type-check consistently.

RawPacket sits in Com.Miredex.Net.Streaming.Proxy.Dataprovider.Raw, and today its header lists global::Com.Miredex.Net.Streaming.Proxy.IPacket as an implemented interface. Everything else about the class, including its register attribute and fields such as A, stays as it is. The packet interface probably belongs to the dataprovider package. If so, the reference one level up points at a type that does not match. At best that misleads, and at worst it breaks the build or casts that expect the dataprovider IPacket.

I could add a Proxy-level IPacket so the old reference resolves. That would invent a Java type that doesn't exist. The better fix is to point RawPacket at Com.Miredex.Net.Streaming.Proxy.Dataprovider.IPacket. I still need to check that this interface is actually bound, and that RawPacket supplies whatever members it declares. I also need to find other packet classes and callers that name the Proxy-level IPacket and update them to match. A compile check is the real test. After that, a check that a RawPacket converts to the dataprovider IPacket without an InvalidCastException pins down the intended behaviour.